In the engine pitch code, the local flag for whether the vehicle is braking is called `space`. It is true when the brake key is held, and also when throttle input opposes the direction of motion. The name refers to a keyboard key rather than what the flag means, which misleads readers. The variable should be renamed so it reads as braking, with behaviour unchanged.

Right now `space` is set from `Input.GetKey(brakeKey)`. When it is false and `vehicleRb` is set, it can also become true. That happens when the forward velocity's magnitude exceeds `brakeDetectSpeed`, `v`'s magnitude exceeds 0.01, and their signs differ. Afterwards it lowers `targetPitch` by `brakeDrop`, clamped at `minPitch`. The name probably dates from the brake key being the spacebar. But `brakeKey` is configurable, and the flag covers inferred braking as well, so `space` is wrong on both counts.

I'll rename it to `braking`. That reads naturally in the inference guard and in the pitch drop. A narrower name like `brakeKeyHeld` fits badly, because the flag also covers the opposing-input case. The rename touches only the declaration and its three uses in this method. The variable is local, so nothing outside the method can refer to it, and no other code needs changes. Behaviour is identical, so existing pitch tests should pass unchanged. If any test is wanted, it should pin down that the pitch drops both with the key held and with opposing input above the speed threshold.